Several subscriber-management paths behave in surprising ways. Filtering the subscriber list by a status name that doesn't exist returns only rows with no status instead of ignoring the filter. Updating a subscriber uses the Id inside the request body rather than the route id, so the wrong user or organization can be changed. An update can also give a subscriber an email another account already uses. Setting an unknown status reports success without changing anything. New subscribers get no creation date. Null profile images and cover colours are not handled.

In the list query, a non-empty status is parsed case-insensitively into UserStatus. When parsing fails, userStatus becomes null and the code still adds a Where comparing stringEnum to null. So a typo like "blokced" does not mean "no filter". It means "only rows whose stringEnum is null", which is almost never what the caller wants. I'll fold the parse into the condition so the Where runs only when TryParse succeeds. An unrecognised status then applies no filter, and the comment should say so. The count runs after filtering, so the totals follow this new behaviour automatically.

The update method is the most serious one. It calls FindAsync with updatedSubscriber.Id and ignores the id parameter. It then assigns user.Id from the DTO and looks up the organization by the DTO's Id. If the body and the route disagree, the request edits whoever the body names. Assigning the primary key is pointless at best. I'll use id everywhere: the user lookup, the organization lookup, and no reassignment of Id. UpdateSubscriberDto still carries an Id property, and I'll leave it alone because other callers may set it; it simply stops mattering here. Before applying fields, I'll reject an email that belongs to a different user (u.Email == updatedSubscriber.Email && u.Id != id) with an InvalidOperationException. A null email keeps the stored value, so the check only runs when an email is supplied. I still need to look at how the surrounding catch and the controller map this exception, so the client gets a meaningful error rather than a generic failure.

The status update currently uses two independent ifs. Any value other than active or blocked falls through, saves, and returns true, so the caller is told it worked. I'll change this to an if / else if / else chain that returns false for anything else, before Update and SaveChangesAsync run. Nothing gets written for a bad value. The comment needs to say the same thing.

For the single-user view, the fallbacks test only for "". A null ImageProfile would be passed to GetSignedUrlAsync, and a null CustomCoverColor would come back as null instead of "#000000". Switching both checks to string.IsNullOrEmpty covers both cases and keeps the existing defaults: the ui-avatars URL built from first and last name, and black.

New users are created without CreatedAt. ViewAllSubscriberDto exposes a CreatedAt, and the dashboard work elsewhere is moving to CreatedAt-based rolling windows, so leaving it unset probably produces default dates that make recent subscribers invisible in those windows. I'll stamp DateTime.UtcNow at creation, matching how the billing repository stamps payments. Existing rows keep whatever they have, so historical data may still need a backfill. That's worth raising, but it is outside this file.

The DTO types now live in one SubscriberDto namespace, so the separate SubscriberDTO using goes away. I should confirm nothing else still imports the old spelling.

Tests should cover these cases:
- The list filter ignores an unknown status and still filters case-insensitively for "blocked".
- Updating with a body Id that differs from the route id changes only the route user and that user's organization.
- An email owned by someone else throws, while the user's own current email does not.
- An unknown status value returns false and leaves the stored status unchanged.
- A created user has a recent UTC CreatedAt.
- A null ImageProfile yields the avatar URL, and a null cover colour yields "#000000".